The security function form no longer builds against the current grid manager. When it saves the state of its context-menu column toggles, it calls a layout-saving method under an outdated name. Users need their column visibility and width choices for this table kept again.

In the form's save routine, the code loops over the items in contextMenuStrip1 and skips separators. Each remaining item is cast to ToolStripMenuItem and passed to GARRERIAMain.GridManager.SaveLayout, along with the form name, the Sec_Function_New table name, the upper-cased item name, Checked, Available, Width and the loop index. The grid manager API has probably been renamed across the project, since other callers now use names like LoadColumnInfo returning GARRERIAGridColumnInfo and FormManager.GetSetting. The per-column save is probably now SaveColumnSettings, so this call has to follow that name.

I'll keep the argument list exactly as it is, including the trailing zero, the three false flags and the empty string. I still need to check that the new method's parameter order matches, so the checked state and width don't end up in the wrong slots. A test should pin down that toggling a menu item and reopening the form restores that column's checked state and width for this table.